Two explanatory comments in the resin slicing code contain unreadable tokens where a word should be: one in the note on smoothing layer-thickness steps, and one in the note on how raft tree parts are kept. They make the logic harder to follow for anyone maintaining it. Please replace them with plain words so the comments read correctly. Slicing behaviour must not change.

The thickness-correction comment explains that the code smooths a step where neighbouring layers differ in thickness. It ramps the value linearly over 2n+2 layers, with n = round(|Δthickness| / 0.025 × 3), and gives a worked 0.05 → 0.1 example. But it says the step happens "in" an unclear token, so the sentence does not parse. I'll put "Revision" there so the sentence reads as a plain noun phrase. The raft comment says tree parts are kept only if something "with the first support layer is non-empty". The surrounding code shows what that something is: just above, PolygonExtensions.Intersect clips raftParts against supportPlatform. So "Intersect" is the right word, and it ties the comment to the call the reader sees.

I'm only rewording comments. I'm not touching layerThicknessCorrectionLayerDistance, neighborsWithDifferentThicknessMaxLayerThicknessDiff, the worked example fractions, or any clipping call, so slicing output stays the same. Nothing needs a new test. The existing build and any slicing tests should pass unchanged. I should still search the rest of the project for similar unreadable tokens in comments, since these two probably aren't the only ones.